In the notes pad, making a selection bold, italic, underlined, larger or smaller, or giving it a text or background colour, or a size from the font size box, works while the document stays open. When the selection mixes fonts, though, the formatting often does not survive saving and reopening under Mono: parts fall back or come back wrong. Users who format half-bold or partly coloured text lose their work on the next load. Formatting a mixed selection should save and reload exactly as it looked, the same as a selection in a single font already does.

Every formatting handler here deals with a mixed selection the same way. It notices that SelectionFont is null, because RichTextBox returns null for a range with more than one font. It then walks the selection one character at a time, calling Select(pos, 1) and changing that single character. In setfontstyle and the text colour method, a uniform selection is done in one step through schritt. The size change, the background colour, and the font size combobox handler use the same per-character loop whenever the font is not uniform. On screen the result is correct.

The trouble is what gets written out. Each character is changed on its own, so the stored RTF describes a string of one-character runs. The existing comment already says that Mono's RTF reader drops or misreads runs of one character. A uniform selection avoids this because it is styled as one piece, and that is the only reason it survives. A mixed selection turns into a long chain of single-character runs, and after a round trip much of its formatting is lost.

The per-character walk only exists to see each character's own font. The unit that actually matters is a run of one font: every character in a run shares its font, so toggling a style, bumping the size or setting a colour for the whole run gives the same result as doing it character by character. My plan is a small helper, fontrun. It selects from pos, grows the selection one character at a time while SelectionFont stays non-null and the end is not reached, leaves the run selected, and returns its length. Each loop then steps by that length instead of by one. I prefer this to parsing the RTF or setting SelectionRtf, because it stays inside the API the handlers already rely on. It also lets the existing per-iteration bodies, including the half-bold toggle rule, run unchanged, now per run. A uniform selection naturally grows to its full length, so the shortcut in setfontstyle and the text colour method can go away without changing what they do.

Edge cases. The helper starts at length 1 and only grows while pos + length < end, so it never reads past the original selection and always moves forward. An empty selection still skips the loop, because pos < k fails at once. A run is judged by font only, so characters with different colours but the same font end up in one run. That is harmless: setting SelectionFont or a colour over that run does not need the colours to match. If the text really does contain a one-character run, it stays one character, which I can't avoid. Growing one step at a time costs one Select per character, about what the old loop cost, and redraw is already off through WM_SETREDRAW.

All five places need the same loop: setfontstyle, the size change, the text colour, the background colour and the combobox font size handler on textBox_notes. The comments that mention a per-character walk need updating too.

The test should build a note with several fonts already in it. It should then apply italic and a larger size across the mixed range, and green across another range that overlaps it. After save and reopen it should check that italic and the larger size hold on the formatted part, that the untouched tail is not italic, that the earlier bold, underline and red survive, and that the green range comes back SeaGreen both where it overlaps the italic part and past it.